Smooth mouse-wheel scrolling misbehaves in two ways. After an animation has finished, or when something else has moved the offset, the next wheel notch can start from a stale target and jump unexpectedly. Large wheel deltas also overshoot, because the distance is scaled twice. Each wheel event should move a predictable distance from where the content actually is, so scrolling feels consistent.

Right now the wheel handler always takes TargetOffsets[scrollViewer] as the base whenever an entry exists, even once the animation has settled. That entry can be out of date if the user dragged the scrollbar or some code set VerticalOffset. I want to chain onto the stored target only while an animation is still running. My test for that is whether the animated offset (GetAnimatedVerticalOffset) is 0.5 or more away from the stored target. Otherwise I base everything on the real VerticalOffset. A second problem: wheelMultiplier already scales with Math.Abs(e.Delta) / DefaultWheelDelta, with a floor of 16. The target calculation then multiplies by e.Delta / DefaultWheelDelta again, so the delta is effectively squared. Using Math.Sign(e.Delta) keeps the direction and leaves the size to the multiplier. That gives 72 per 120-delta notch and 18 per 30-delta tick, as the comment says.

There is one more edge case. If the animated value has drifted from currentOffset and nothing is animating, a held or finished animation on AnimatedVerticalOffsetProperty would override the value I set with SetAnimatedVerticalOffset. So in that case I clear the animation with BeginAnimation(..., null) before resyncing. A test should check that wheeling after an external offset change moves from the new position, that one 120 notch moves by scrollStep and not more, and that rapid notches still build on each other.